The design-time sample data for the oral subtest scores still uses the old subtest names (Semantic, WordReading, ColourNaming, NumberCounting, LetterNaming, NamingOpposites, Test7). The rest of the application now uses the WMT abbreviations such as IR, CNS, DR, MC, PA, FR and LDFR. The sample data should use the same names so that it builds against the current naming. This keeps the designer preview in step with what the running application shows for each subtest.

The design-time constructor builds `OralSubtestScores` as seven `OralSubtestScore` entries. Each wraps a `WmtSubtest` built from a `WmtSubtestNames` member and has a weight of 2.5 or 5. Scores are set through the object initializer and run from 82.5 to 100, except one entry left null as the unscored case. The view models now refer to `WmtSubtestNames.IR`, `CNS`, `DR`, `MC`, `PA`, `FR` and `LDFR`, plus `Start` and `Finished` for progress. The old descriptive names are probably no longer the project's naming, so this sample data needs to move to the same vocabulary.

I map each old name one-to-one onto an abbreviation: Semantic to IR, WordReading to DR, ColourNaming to CNS, NumberCounting to MC, LetterNaming to PA, NamingOpposites to FR and Test7 to LDFR. Every weight and score stays as it is, so MC keeps the null score and both MC and PA keep a weight of 5. I do not rebuild the list in the order the view model uses for a new result, which is IR, CNS, DR. Positions 4 to 6 already line up with PA, FR and LDFR, which `SetNextSubtest` indexes into. The swapped DR/CNS order probably only affects the designer preview, but it is worth a look. The comment still names NumberCounting and LetterNaming, so it needs updating to say MC and PA.

A check should confirm that the sample builds seven entries with the new names. MC and PA should carry a weight of 5, the others 2.5. MC's score should be the only null one.